The integration test that runs the DSA service under mono-service is flaky during shutdown. Now and then Mono 6.8 misses the SIGTERM and OnStop never runs. At other times OnStop finishes but the host process never exits. Either way the test's stop step reports failure or the run hangs. The test should stop the service reliably and judge success by whether OnStop ran to its end. It should also confirm that every port the service listens on is closed afterwards, not only one.

Right now Stop sends one `kill -TERM` and returns whether the process exits within 20 seconds. The test asserts that result. Dispose calls Kill only when Stop returns false. This breaks in two ways. If Mono's signal loop drops the signal, OnStop never starts and we wait out the full 20 s for nothing. If OnStop completes but the host hangs on exit, Stop returns false even though the service shut down correctly. So the exit itself is the wrong thing to measure.

My plan is to make Stop watch the service's log instead. It sends SIGTERM, then polls for up to 5 s (50 × 100 ms) for "Service.OnStop: Start". If that marker hasn't appeared, it sends the signal one more time, so at most two sends. After that it waits up to 20 s (200 × 100 ms) for "Service.OnStop: End" or for the process to exit. Stop becomes void, because the real check is now the log assertions the test already makes. Dispose calls Stop if the process is still running, waits 5 s for exit, and kills it after that, so a host that hangs can't block teardown. The polls also stop early when the process has exited, so a crash doesn't make the test sit through every timeout.

The test no longer asserts on Stop's return value. It keeps the checks for "RestHttpListener.StopListening: End" and "Service.OnStop: End". The connection-refused check now covers 28380, 28381 and 28382, so a listener left open on any of them fails the test.